Downloading a code unit into a folder can lose the copy already there. When a unit of the same type already sits in the destination folder, its manifest and .cdu are deleted before the new files are written. If writing then fails, for example because a different unit's manifest already occupies the target file name, the user ends up with neither the old unit nor the new one. The old files should stay until the new ones are in place. A same-type unit under the same name should simply be replaced. The file-system repository has the same problem.

Right now, after fetching the manifest and cdu parts into a temp directory, the code scans destDir for a *.manifest that belongs to this typeId. If it finds one, it deletes that manifest and its .cdu straight away. Only then does it build destManifestPath and destCDUPath from the export file name and call File.Copy without overwrite. So any failure after the delete loses the user's existing unit. That includes a copy that collides with a file of another type under the same name, and a cancellation at ThrowIfCancellationRequested. The file-system repository's GetCodeUnit method follows the same delete-first pattern using findManifest, so it needs the same treatment.

I want to reorder the work so the copy happens first and the cleanup happens only after it succeeds. Before copying, I check whether destManifestPath already exists and, via CDUInfo.FromFile, whether its TypeId equals typeId. If it does, the target is simply the older copy of this unit, so I copy with overwrite. Otherwise I copy without overwrite, so a foreign unit under that name makes File.Copy throw and nothing gets deleted. The error probably surfaces as a RepositoryException through the existing catch blocks, which is worth confirming. After a successful non-replacing copy, I delete sameDirManifest and its .cdu, because the same-type unit lived under a different name. When replacing, I must skip the delete: sameDirManifest is then most likely the very file I just wrote.

Tests in both suites should pin this down. First fetch a unit in its non-exported form so its files exist. Then plant a manifest with a different typeId under the export name, Breaker_XCBR.manifest, and request the exported form. That call must throw RepositoryException, and the previously written typeId.cdu must keep its content. After the blocker is removed, exporting twice in a row must succeed, with the second run overwriting in place and leaving exactly one .cdu/.manifest pair.